The capture overlay cannot yet push a capture out to the web. There is no way to upload the marked-up image and get a shareable link on the clipboard, and the configured SNS targets are never launched. Users want a one-click upload that leaves the URL on the clipboard and ends the capture. They also want each SNS target to open with either the uploaded link or the saved file, depending on what its command template expects. An empty template should show a clear message instead of failing silently.

The overlay already has CleanSnsDisplayName, which strips a leading "1." style prefix from an SNS target's name and falls back to the id or "SNS". Nothing in the overlay uses it for launching yet. I'm adding two actions that both run through CompleteExternal, which I expect handles finishing the overlay and reporting the result string. UploadShare uploads _canvas via ShareService.Upload and puts the URL on the clipboard. Its label is AppSettings.UploadName, or the localized "tip_upload" when that setting is blank. ShareTo takes an SnsTarget and decides by its Path template. If the template contains "{url}" (case-insensitive), it uploads and passes the URL to ShareService.LaunchSns. Otherwise it quick-saves the canvas as "screenshot" and passes the file path. This avoids uploading for targets that only want a local file. An empty or whitespace-only template shows the "share_empty" message box titled with the cleaned name and returns before anything is uploaded or saved.

While I'm in CleanSnsDisplayName I'm replacing the range slice s[(dot + 1)..] with Substring. The project elsewhere uses older syntax (delegate, string.Format), so it probably targets a framework without the System.Range type that ranges need, even though this file's string? and ! need the same C# 8 language version as ranges. Still to check: the i18n keys "tip_upload" and "share_empty" exist, and the menu wiring calls these methods. Tests should cover three things. A {url} template triggers an upload and passes the URL. A {file} template passes the saved path with no upload. A blank template does nothing beyond showing the message.